When any of the service operations hits an exception that has no specific handler, the catch block logs it and then calls Environment.Exit(-1), which takes down the whole hosting process. Every connected client loses the service over one failed call, and the caller that triggered it gets no useful answer. The wanted outcome is that an unexpected failure in one operation is still logged as it is now, but the caller gets back a fault carrying the exception's message, and the service keeps running for everyone else. This should hold across all the business-logic service classes.

Today each operation's catch-all block writes ex.ToString() to LocksmithLog.ServiceLogger, writes an EventLog entry under a fixed source name, and then calls Environment.Exit(-1). The statements after Exit, such as return null, resultsSet = null or retGroupVO = null, are never reached. They are never executed, and the comments around them say so. The only handler that does not exit is GetGroup's. It already throws an untyped FaultException, but its reason is the fixed string "Unhandled exception - GetGroup", so the caller learns nothing about what failed.

The root problem is treating a per-request failure as fatal to the process. In a WCF host, one bad request should end that request, not the service. I'll make every catch-all block end in throw new FaultException(new FaultReason(ex.Message)), which follows the pattern GetGroup already uses, and change GetGroup's reason to ex.Message as well. That way each operation reports the underlying message the same way. I considered a bare rethrow, but WCF would then turn it into a generic fault whose content depends on host settings, and an unhandled non-fault exception can also fault the channel. A typed FaultException<T> would need contract and client changes. The untyped FaultException is already in use here and needs neither. Passing ex.Message back to callers is a deliberate choice, and the full detail still goes to the service log.

Because throw counts as an exit path for definite-return analysis, the dead return null lines and the null assignments can go. Where a method returns a variable after the try/catch, as retGroupVO does, that return now runs only on success. The logging order stays the same: the ServiceLogger line and EventLog.WriteEntry still run before the throw. The comment about the event source now says a WriteEntry failure would escape before the fault is thrown rather than before the process exits. The same edit applies to the sibling service classes, whatever event source each one uses, and any comments there that describe the process ending need rewording too.

A test should make a dependency throw inside an operation and check three things. The client receives a FaultException whose reason text equals the original exception message. The host process is still alive and answers a following call. The error was still written to the service log. GetGroup needs its own test for the new reason text.